When no previous destination exists, the suggested path in the source/address box comes out wrong. The desktop path and the CubeOst_ name are run together, e.g. "...\DesktopCubeOst_20240101_..." instead of a CubeOst_ entry inside the Desktop folder. The suggestion should point to a location on the desktop so users can accept it as is.

In this else branch the code builds a default suggestion for textBoxFromAddress. It gets the desktop folder from Environment.GetFolderPath(SpecialFolder.Desktop), formats DateTime.Now as "yyyyMMdd_hh-mm-ss", and appends "CubeOst_" plus the stamp. GetFolderPath returns the path without a trailing separator, so plain concatenation glues the prefix onto the last folder name. The result names a sibling of Desktop, not something inside it. The fix is to put a backslash between the two parts. Path.Combine would also work and is more portable, but the code already builds strings with verbatim literals. The smallest change is to add the separator to the literal and keep the existing style. I also want to reword the comment so it describes the suggestion as a folder on the desktop.

One edge case: if GetFolderPath ever returned an empty string, the result would become a root-relative "\CubeOst_..." path. The code that consumes textBoxFromAddress, and the if branch above, still need a look to confirm they expect a folder there. I'll leave the "hh" 12-hour format alone, since the comment says the same stamp format is used elsewhere. A test should check that the suggested text starts with the desktop path followed by "\CubeOst_" and a stamp matching that pattern.